The dash-pattern class has noisy casting code: a temporary double that exists only to feed a float conversion, and values wrapped in explicit object casts before being stored in ZwArray. Please tidy this so the code reads plainly, without changing any stored or returned values, including the 0.01 substitute for zero lengths.

In the method that builds the float array, a local d is declared up front as (double)0 and used only inside the loop. Each ZwArray.GetValue(a, e) result is unboxed into d and then narrowed into b[e]. The early return when Anzahl is 0 never touches d. I can drop the local and write the conversion inline as (float)(double)GetValue(...). The double unbox has to stay. The array holds boxed doubles, and casting the object straight to float would throw an InvalidCastException rather than convert. Keeping the intermediate double cast preserves the current behaviour exactly.

On the storing side, SetValue already takes an object, so the explicit (object) casts are redundant. The literal 0.01 is already a double, so its (double) cast adds nothing either. The value still gets boxed as a double, just as before, which the reader relies on. The d passed to Zahlberechnen there is a separate variable, and I leave it alone. A test should check that a zero-length entry reads back as 0.01f. It should also check that other lengths come back scaled by MULTI, and that an empty pattern still returns {1, 0.1}.